The item-use and video-watching quest lines never get wired into the quest system's startup and teardown, so quests of those kinds don't respond to their events. Also, item-use currently piggybacks on the factory quest line's singleton. Both should register and dispose independently, like every other quest line.

The manager's registration method calls Regist on a fixed set of QuestLineBase singletons, such as QuestDigMineInWorld, VBGameQuestCheckFunction and QuestCheckAccpetNewQuest. Its dispose method mirrors that with Dispose calls. Neither QuestWatchVideo nor QuestUseItem appears in either place. QuestUseItem also derives from QuestLineBase<QuestMakeItemInFactory>, so its "instance" is really the factory line's singleton, and its event bookkeeping is shared with that line. Its OnUseItemCheck handler also casts info.Data before checking info for null.

I'm giving QuestUseItem its own base type, QuestLineBase<QuestUseItem>, and switching the cast to a null-tolerant "as". Then I add matching Regist and Dispose calls for both lines in the manager, so registration and teardown stay symmetric and reinitialising doesn't leave stale handlers. QuestWatchVideo's own implementation still needs a look to confirm its base type is correct. A test should pin down three things: a userItem event reaches QuestUseItem after Regist, it no longer does after Dispose, and a null message is skipped without throwing.